The FindByPK overloads on F24SedeEnpals, and on the other entity classes, accept an extraWhere argument but silently ignore it. A caller who passes an extra condition still gets the record by key alone. Lookups by primary key should honour that condition.

Today FindByPK taking Cd_F24SedeEnpals passes the key to findByPK and returns FirstOrDefault, never touching extraWhere. The PK overload calls it with a literal null instead of forwarding its own extraWhere, and the object[] overload does the same when it calls the PK overload. So the parameter is dead at every level. The same pattern appears across many entity classes. In some of them the overloads omit the argument entirely, which has the same effect through the default.

I want the filter to live only in the base string-key overload. When extraWhere is non-null, I narrow the findByPK query with a dynamic Where(extraWhere) before FirstOrDefault. The PK and object[] overloads then simply forward extraWhere. A null value leaves the query as it is now, so existing callers behave the same. I probably also need to check that the dynamic Where extension is reachable in this file's usings. A test should confirm three things: a record that fails the condition yields null, a record that passes yields the entity, and all three overloads agree.